Catch blocks across the Galvalia view models and views bind the caught exception to throwaway names such as edf, usg, dsg, fsr, eax, adfa, dfz, lpr and mds. These names differ from block to block and say nothing about what the variable holds. That makes the handlers harder to read and search, and it adds needless noise when reviewing error handling. The wanted outcome is a single, conventional exception variable name in every catch block, with no change in behaviour: the same messages are shown and the same rollbacks run.

In this view model, the catch clauses name their exception variables with short strings like edf, usg, dsg, fsr, eax, adfa, dfz, lpr and mds. Some handlers use the variable: the ones around lines 163 and 1794 pass its Message to DXMessageBox.Show. Others only call ctx.Database.RollbackTransaction, and some have empty bodies and never touch the variable. The names mean nothing, and because they vary from block to block, nobody can search for how exceptions are handled in one pass. The same pattern appears in several other view models and views in the project.

I will rename each of these variables to ex and update the places that read it, so the message boxes show ex.Message. Another option is to drop the variable from the handlers that never use it, writing catch (Exception) as a nearby handler already does. I am keeping this a strict rename so it is easy to review and clearly mechanical, and so the behaviour is plainly identical. Deciding whether the empty or rollback-only handlers should log, rethrow or lose their unused variable is a separate question. The compiler probably still warns about those unused variables.

The edge cases are scoping. Two catch blocks near line 1340 are nested, the inner one inside the try of the outer one, so both are named ex. C# allows the same name in nested catches only if the inner one is not inside the outer catch's scope. Here the inner one sits in the outer try, so it compiles. The same applies to the nested pair near lines 1483 and 1494. Every reference to an old name must be updated, or the build fails, and the compiler will catch any that are missed. No behavioural test is needed: a clean build, and existing error paths still showing the same message text, are enough.